The result codes that detail dialogs and browsers exchange mean different things from screen to screen. One handler reports a refused permission as Aborted, another as Canceled. One browser calls a vanished row NotFound and another NotExists. "Saved", "Modified" and "InsertOnExists" all end up meaning success. The channel browser's refill, focus, multi-open and delete logic therefore relies on names whose meaning depends on which dialog answered. The outcomes should be one agreed set: success, changed by someone else, deleted, user cancelled, no rights, aborted by error. Every browser should react to them the same way.

Today the channel browser switches on what its detail handler's InvokeDialog returns. NotFound refills the grid and resets Id to 0. Modified refills and calls SetPrimaryKey so focus returns to the same record. Saved refills and focuses the saved record. The insert-multi loop keeps opening blank dialogs while the result is Saved. The open-multi walk starts with Saved and stops only when a dialog returns Aborted. The delete path starts at NoChange. It sets NotFound or Modified when the timestamp check fails and Saved after the delete and change-log write, and it falls back to NoChange in the rollback catch before rethrowing.

The problem is that these names only mean something relative to the handler that produced them. The bank account handler returns Aborted for a missing detail right and also for DialogResult.Abort, Saved for OK, and Canceled for any other form result. The currency exchange handler returns Canceled for no rights, Aborted as its default, and Modified for a successful OK. The payment browser uses Insert, ChangeDr, InsertOnExists, DbConflict and Error. A browser that stops its walk on Aborted therefore stops on different events depending on which handler answered. I am moving everything onto one vocabulary: Success, Changed, Deleted, Cancelled, NoRights and Aborted.

In this file most of the work is mapping. NotFound becomes Deleted and Modified becomes Changed, in the dialog switch and in the delete timestamp check. Saved becomes Success, in the switch, the insert-multi loop condition, the open-multi initial value and the delete success. The delete's "nothing happened" start value and its rollback value become Aborted, which now means the operation did not complete, including because of an exception. I could rename old values one for one, but Aborted alone keeps its spelling while its meaning moves. It no longer means a refusal, because handlers now report that as NoRights. So the open-multi condition has to be decided on intent, not spelling.

The open-multi walk should end when the user cancels, the same way the payment browser's walk does after its own switch to Cancelled. So I compare against Cancelled. Deleted and Changed still move on to the next row, as before. The comment above the loop still says "Only Aborted stops the walk", and other comments mention NoChange, NotFound and Modified. They need to follow the new names. I also want to check how NoRights should behave in this walk. A refused right would now let the walk continue through every row, showing the no-rights message each time. That needs a look before I settle it.

Other work follows from this. The enum definition has to carry the new members. Every handler has to emit them consistently: success on OK, NoRights for refused rights and DialogResult.Abort, and Cancelled as the default. Every browser that switches on the results needs the same review. I should look at whatever follows the delete's try block to see how it reacts to recRes. It probably switches on Deleted, Changed and Success to refill, and it must treat Aborted as "no change".

A test should fix the mapping end to end. A missing row gives Deleted, and the grid refills with Id reset. A foreign timestamp gives Changed, and the grid refills and refocuses. OK gives Success, and focus moves to the possibly new Id. Cancelling a dialog ends the open-multi walk, while Deleted or Changed rows are skipped. Insert-multi repeats only on Success. For delete, a matching timestamp gives Success with a change-log entry, a mismatched or null timestamp commits without deleting, and an exception rolls back with the result at Aborted.